The tests in SelectionTests that drive Selection.GetData against the CBD group each build the same selection information by hand, field by field: fan group, 4-pole motors, a motor brand, minimum style "A" and minimum class "I". That setup is copied into at least two tests, so a change to the standard duty means editing several places, and the repetition hides what each test is actually varying. The rejection theory also takes a fan group parameter that is always "CBD". I'd like these tests to state only the volume, pressure and brand that matter, with identical behaviour and assertions.

Right now the test that checks the completion count and first SKU builds its duty with Duty(1.0, 500). It then sets FanGroups to a one-item list holding "CBD", MotorPoles to "4", MotorBrand to "Generic", MinStyle to "A" and MinClass to "I". RejectedFansCarryTheirReason does the same thing from Volume, Pressure, a Group argument and Brand. The only things that really differ between cases are volume, pressure and brand. Every InlineData row passes "CBD" as the group, and the assertion looks for the SKU "CBD-315-4" anyway, so the group is never truly a variable.

My plan is a small private shared helper next to Duty that returns a GarverelSelectionInformation for the CBD group's 4-pole fans with a given brand. It takes Volume, Pressure and Brand and fills in the fixed fields through an object initializer. I'm adding a second helper rather than widening Duty because Duty is also used by the plugin-level tests, and those don't need group, pole or brand fields. Putting optional parameters on Duty would blur the line between a bare aerodynamic duty and a full GetData request. A named helper with a short doc comment says plainly that this is the input Selection.GetData takes for these cases.

With the helper in place, the Group parameter comes out of RejectedFansCarryTheirReason and its InlineData rows. The three rows keep their volume, pressure, brand and reason text unchanged: 1.0/500 with "Nowhere" expecting "7000 - No Motor Found", 1.42/1008 with "Generic" expecting the 2000 class message, and 0.2/1000 with "Generic" expecting "1100 - Fan Stalls At Duty". The GetData test calls the helper with 1.0, 500 and "Generic". The event handlers and assertions stay the same: Completed equal to 3, the first SKU "CBD-315-4", and a rejection on that SKU whose RejectionText starts with the reason.

The risk here is a silent change of input. The initializer has to set exactly the same five fields to the same values the hand-written code set, including MotorPoles as the string "4". Duty sets only Volume and Pressure, so building everything in one initializer gives the same object. Nothing outside this test class should need to change for this.

The existing assertions are the test. They pin the three rejection reasons and the completion count through GetData. If those still hold against the same database data, the refactor has kept behaviour, and the theory still runs once per InlineData row.